Two weak spots in the sales-result pages need fixing. First, on the ten sales report print pages (area, class, client, personnel and product, each plain and graded), a start year typed with its unit, such as "2025年", breaks the print where the start is parsed. A wrong end year already gets a friendly "年份输入错误！" alert, and a bad start year should get the same alert on a normal page. Second, a Delete posted from a grade frame (productGrade, branchclassgrade) after the session has gone should send the user to PleaseLogin and leave the grade row in place.

On the print pages, the form takes a start year and month, an end year and month, and an end key box whose name differs per page (txtAreaID2, txtProductClass2, txtClientID2, txtSalesID2, txtProductID2). The alert "年份输入错误！" is what a wrong end year gets. A start year like "2025年" probably reaches a plain integer conversion before any check, so the print fails at that point. The fix is to check the start year the way the end year is already checked, before it is parsed, and answer with the same alert. I don't want a separate message or a silent fallback to the current year. A user who typed the unit should see the familiar wording and correct it.

The grade frames work like this. The left frame of productGrade and branchclassgrade lists rows in a DataGridPro grid. Clicking a row posts back with DataGridPro1_iMouseClickedRowIndex, and the Delete event is a post to the _left page with ?Event=Delete. If that post arrives from a browser with no session, the page should not reach its delete at all. It should redirect to PleaseLogin, as other session-less posts probably already do. I need to look at where each _left page reads its session and whether that check runs before the event dispatch. If it runs after, the delete may still go through with whatever the form carries, or it may fail with an error. The cleaner answer is to guard at the top of the page's load.

The two grade tables have different keys. 销售订单_产品分析 uses 物料编号 alone, and the product grade list also joins to 物料档案_基本档案, so a test row needs a matching product record to show up in the list. 销售订单_部门商品 uses 部门编号 plus 商品代码, and the row shows under the 产品类别: header by its second key. The delete test has to pick the row by the shown value, submit the selection in a logged-in browser, and then replay the Delete form fields from a fresh browser. After that it checks that the URL path is PleaseLogin and that exactly one row for year 2025 and that first key remains. I use a random key so repeated runs don't collide.

For the print pages, one theory covers all ten entries. Some entries nest a second frame_main, so the test descends once more when it exists. Each case fills the end box with "Z", sets the months to 1 and 12, sets the end year to a valid 2025 and the start year to "2025年", then presses btnOK on Toolbar1. The test checks that the status is 200, which shows nothing broke, and that the alert is present. The same kind of guard probably belongs in the sales-target pages (collect, pullulation) and the growth prints (increasearea, increaseclass), each with its own existing message text. Those should be checked alongside this work.

What the tests must pin down is behaviour, not implementation. Bad input gets the page's own alert with a normal response, and a session-less delete redirects and leaves the data untouched. They should not depend on how the year check is written.